Several small bugs in the game's core. Each sound playback creates a new sound effect instance on its channel but never releases the previous one, so instances pile up over long sessions. The rotation angles grow without bound because their wrap calls have no effect. After loading a level, the recorded current level always reads as zero instead of the level actually loaded. All three should behave correctly.

The sound routine, when sound is enabled, assigns `soundEffects[which].CreateInstance()` into `soundInstances[soundChannel]` and overwrites whatever instance was there. The old instance is never disposed, so each play leaks one. I'll dispose the existing instance first if the slot isn't null. The null check matters for the first use of each channel. Disposing an instance that is still playing should just stop it. That is probably fine, since the channel is being reused anyway, but it is worth listening for cut-off sounds. In the rotation update, `MathHelper.WrapAngle` returns the wrapped value and doesn't change its argument. So the calls on `rotate[player].X` and `.Y` do nothing, and the angles keep accumulating. Float precision will slowly degrade over time.

The fix is to assign the result back, in both the two-axis branch and the X-only reverse branch. I considered clamping or wrapping manually, but WrapAngle already maps into the -π to π range, so assigning is the minimal fix. The level loader ends by setting `currentLevelLoaded = 0`. It should store `level`. Anything that reads `currentLevelLoaded` still needs a look, in case it relied on the zero. Tests should check that the angles stay within ±π after many updates and that loading level N reports N.